The CANopen syntax check misses a COB-ID that two objects of the same device share. For example, a device whose TPDO1 and TPDO2 both use $NODEID+0x180 passes without an error. Such collisions break the bus, so the check should report them just as it reports COB-IDs shared between devices.

The duplicate search compares each COB-ID entry with the entries before it. Per its comment, the inner loop stops when it reaches the entry itself. It decides "itself" by checking whether `cobid.DataInfoElement.GetInternalIndex()` equals that of `comp_cobid`. Two different COB-ID entries of one device probably share that internal index, so the loop breaks early. It never reaches an earlier entry of the same device, and duplicates inside a device go unreported. Devices differ in internal index, which is why cross-device duplicates are still found.

The fix is to test identity on the entries themselves, `cobid == comp_cobid`. This matches what the comment intends. Comparing object index and subindex as well would also work, but it is more fragile than asking whether this is the very same entry. I still need to check that the COB-ID type is a reference type and does not overload ==, so that the test stays a reference comparison. Each pair should still be reported once, from the later entry.

For the test, I add a device ioD at node 9 with an extra 1801sub1 COB-ID of $NODEID+0x180. I run the check on that device alone and expect "Device ioD: COB-ID 0x189 is already used by object 1800sub1." The existing cross-device assertions must still hold.